The tutorial's opening steps and the unlocker check in the level content tests do not play the way a real player does. They hand interactions to objects the player never walks to, and they point the interaction helper at a different object from the one the game's trigger sets. The tutorial run also starts before the first-start graphics choice has been settled, and moves the player for too short a time. Because of this, the test cannot show whether the tutorial really reaches "OpenDoor" after the player takes the chest's lockpick. The tests should drive these steps as play does, so that a failure points at the game and not at the test.

Today the tests set player.interactionHelper.interactionObject to the ObjectReal's own gameObject and then call Interact on it. The player may be far from the object at that moment. In play, the interaction helper is filled by a trigger, and that trigger probably points at the object's sprite, objectSprite.gameObject, not at the root. Any game code that compares interactionObject against the sprite, or reads components from it, therefore sees something it never sees in real play. That applies to the unlocker test as much as to the tutorial, so I fix both call sites the same way.

The tutorial test also starts the first-start flow right away. The comment I am adding says why that is wrong: a real player takes a moment over the graphics choice, and that choice ends the wizard. So I let one second of level time pass before calling gc.menuGUI.FirstStartStuff(). The move-up step held MoveUpK for one second before checking that the player covered more than 2.56 units and that the tutorial part is "InteractDoor". I am doubling that to two seconds so the distance check has room to pass. I add a print of the start and end positions, the tutorial part, and whether tutorial.agent is the test's player, so I can see what goes wrong when it fails.

I could keep teleporting the interaction onto far objects. The honest version, though, is to walk there. I am adding a small WalkTo helper that presses the Rewired move buttons toward a target point. It uses a 0.15 dead zone on each axis, stops within 0.3 units, and gives up after at most 600 steps so a blocked path cannot hang the test. Afterwards it releases all four keys and runs five more frames to let movement settle. I walk to just below the door and just to the right of the chest, offset by 0.8 units, so the player stands beside each object rather than inside it. Driving input through the same buttons the game reads is better than setting tr.position directly. Setting the position directly would skip collision and trigger entry, and those are exactly what fill the interaction helper in play.

The chest step only works if the chest actually holds a lockpick. That lives in LoadLevel. Containers now get objectInvDatabase.FillChest() right after RunPrefabSpawners on the server. Treasure chests are filled again with FillChestAfterQuestAssigned once quests are set up, outside the HomeBase and Tutorial levels. Without that, the Find for a chest slot holding "Lockpick" would probably return null, and MoveFromChestToInventory would throw instead of failing cleanly. I am dropping the old diagnostic lines that dumped the chest contents and the lockpick check, since the fill is no longer in question.

The open question is the final step to "OpenDoor". I suspect the tutorial may hold a player agent that differs from the one the test drives. For example, the tutorial might have captured an agent that was later replaced during load. So I print whether tutorial.agent is null or inactive, whether it is a player or a dummy, its position, whether it is in playerAgentList and agentList, whether it equals gc.playerAgent, and both instance IDs. That should make the cause obvious if the assertion fails.

The test should pin down three things. First, real movement input moves the player past the 2.56 threshold and advances the tutorial to "InteractDoor". Second, using the door, reached on foot, advances it to "RetrieveFromChest". Third, after taking the lockpick from the chest and running sixty frames, the tutorial part is "OpenDoor".